Operator registration, the first-operator seeding at startup and ordinary user sign-up each do their own "is this email taken, hash the password, save the user" steps. This also forces the password hasher to stay public. Creating an account should follow one path, so that the duplicate-email check and password hashing behave the same for every kind of user. The messages and results callers see today should not change.

Right now OperatorService.RegisterOperator checks db.Users for the email, builds an operator User, hashes with the public static AccountService.PasswordHasher, and adds and saves through the DbContext itself. The startup block does the same for the FirstOperator settings section, synchronously. AccountService.RegisterUser also repeats the check and the hashing and then calls Create. Three copies can drift apart, and the hasher has to stay public only so the other two can use it. I'll give AccountService one Register(User, string password) method. It returns null when FindByEmail finds the email. Otherwise it hashes the password and returns the result of Create. RegisterUser, RegisterOperator and the seeding will all call it, and the hasher can become private.

OperatorService needs the concrete AccountService, because Register isn't on IAccountService. So AccountService gets registered as itself, and IAccountService resolves to that same scoped instance, the same pattern OtpService uses. The seeding still skips an existing email, now because Register returns null. It should keep EmailConfirmed and Roles from settings, so Create probably needs a check that it keeps those fields. Tests should pin down that a duplicate email gives "This email is already registered." for both users and operators. They should also check that the stored hash verifies and that operators keep UserType.Operator.